The managed wrapper around the native CIE 1960 uv object calls into Module1 through helpers whose names, such as aew, aex, aev and aeu, say nothing about what they do. Reading or maintaining the constructors and the get_u/get_v accessors means guessing which helper builds, copies or reads what. The calls should carry descriptive names so the wrapper reads plainly. Behaviour must not change.

Right now CCoCIE1960uv allocates 0x440 bytes through Module1.@new and then calls aew to construct the native CIE1960uv in that memory. In the copying constructor it calls aex to copy the caller's unmanaged object into the storage this wrapper owns. get_u returns aev and get_v returns aeu. Nothing in these names says that aev yields u and aeu yields v, which invites mix-ups. The ArrayMath wrapper has the same problem with aeq and aep, so I am renaming across the Module1 bindings consistently: Make_CIE1960uv, CIE1960uv_MakeReference, CIE1960uv_get_u, CIE1960uv_get_v, alongside Make_ArrayMath and ArrayMath_MakeReference.

This is purely a rename. The allocation size, the null check on memory, the constructed flag with its try/finally cleanup, and the argument order all stay as they are. Renaming at the declaration in Module1 is better than adding aliasing wrappers, because aliases would leave both names in use. The declarations themselves and any other callers of the old names still need a look so nothing is left pointing at a missing symbol. A test should check that get_u and get_v still return the same values as before, that the u/v mapping has not been swapped, and that a wrapper built from an existing unmanaged object reports identical coordinates.